The model tests only check that the EF model builds without a database, has 35 entity sets, and maps every one to a table prefixed "IXVONOR_". Nothing checks that the SQL scripts shipped under 002_IXVONORDataContext/SQLScripts actually create those tables with the columns the model expects. Nothing confirms that every table has a LOGICALREF key column either. A renamed property or a forgotten ALTER in the scripts would only surface at runtime against a real database. I want the tests to fail when the scripts and the model drift apart, naming the missing table or table.column.

The existing test pulls the EDMX from ModelKurucu, collects every EntitySet element carrying a Table attribute, asserts there are 35, and asserts each name starts with "IXVONOR_". It looks only at table names. Column information in the store model is never read, and the SQL scripts that build the schema are never looked at. The model and the scripts are maintained separately, so they can diverge silently.

First I need, for each store entity set, the table name and the store column names. I'll restrict to the StorageModels section so conceptual entity types don't get mixed in. I'll map each EntityType name to its Property names, then join EntitySet to it through the EntityType attribute, stripping the "Self." prefix. A small helper returning (Tablo, Kolonlar) pairs lets both tests share this. The existing test keeps its count and prefix checks and also asserts LOGICALREF appears among the columns, case-insensitively.

For the scripts, I walk up from the test's base directory until a folder containing 002_IXVONORDataContext appears. Then I concatenate every *.sql file in its SQLScripts folder. This avoids hardcoding a relative path that depends on the build output layout. For each table I regex-match "CREATE TABLE <name> (" up to a line that starts with ")", non-greedy and singleline. I then check each column appears at the start of a line in that body, followed by whitespace. Anchoring at line start keeps a column name from matching inside a type or another column's name. Requiring trailing whitespace stops LOGICALREF from being satisfied by a longer name that begins with it.

Edge cases: scripts that add columns with ALTER TABLE rather than in the CREATE body will be reported as missing. That is probably acceptable, since it pushes the definition into one place. A closing parenthesis not at column zero would make the match run long, and bracketed or schema-qualified names wouldn't match; the scripts still need a look to confirm they follow the plain format. If the walk-up reaches the root without finding the folder, Parent becomes null and the loop throws. That is noisy but clear enough in a test. Collecting all misses and asserting the list is empty gives one failure listing every gap, rather than stopping at the first.